Every time a map part runs its station setup, for example when it is repositioned for the next round, it clones all stations from the template list again. Duplicate station objects pile up in the scene. Stations should be created once per map part and then reused.

Right now the setup method in MapPart measures the sprite width and then instantiates every entry in Stations under StationsTransform. Each clone is offset by x * 8 * round, named after its stationNo, and appended to NewStations. The Contains check does nothing useful, because each Instantiate returns a fresh object. So every call produces a whole new set of clones, and NewStations keeps growing. The loop after it, over NewStations, then works on both the old and the new copies.

I will put the instantiation loop behind a check that NewStations is empty, so clones are made only on the first call. Later calls skip creation and go straight to the existing loop over NewStations. One catch is that the first call is the only one that applies the round offset at creation. I still need to confirm that the following loop, or code elsewhere, moves the existing stations on later rounds. A test should call the setup twice and check that the number of station children and NewStations.Count both stay equal to Stations.Count.